The email form sends through a mail host written into the code, so pointing it at another server or port means rebuilding the application. The SMTP host and port should come from the application's App.config settings, so each installation can set its own mail server.

Right now the send code sets SmtpMail.SmtpServer to a fixed host name before calling SmtpMail.Send. The port is never set, so it stays whatever default the underlying mail layer uses. Because SmtpServer is static, that fixed host also applies to any later SmtpMail send in the process. I want to read the host from ConfigurationManager.AppSettings["servidor_correo"]. I will put the port, from "puerto_correo", on this message's Fields under the CDO smtpserverport schema key, because the MailMessage API has no port property of its own.

If either key is missing, AppSettings returns null. That probably leads to a failed send, which the existing failure path handles by leaving the form open. The file also needs a using for System.Configuration, and probably a reference to that assembly. App.config needs both keys. A test should check that the configured host and port are used, and that a missing key leaves the form open.